Battle event packets that carry per-monster effect lists are being mis-parsed. When several targets share a monster, or effects for different monsters are interleaved, the per-monster arrays come out with empty slots and entries at the wrong positions. In the skill-effect section, an entry for an unrecognised monster id also throws the rest of the packet off. Each monster should end up with exactly its own effects, in order, and parsing should stay aligned with the packet.

Today, when building monsterEffects for attack effects and for skill effect results, the reader allocates an array sized effectCount the first time it sees a monster, then writes the new entry at index j, the loop index across all effects in the packet. That only works if every effect belongs to one monster. With effects spread over several monsters, each monster's array has the full packet length, holds only the entries whose j happened to hit that monster, and leaves nulls everywhere else. Anything iterating those arrays later then sees null entries and gaps. Rather than counting per-monster effects up front with a second pass, or switching the dictionary values to lists (which would change the type other code reads), I'll start each monster at a zero-length array and grow it by one with Array.Resize, writing to the last slot and storing the resized reference back in the dictionary, since Resize produces a new array. Effect counts are small, so the copying doesn't matter.

Separately, the skill-effect block reads the int32 array of effect types only when the monster id matches a known entity. If it doesn't, those bytes are never consumed and every later read is misaligned. I'll read the array unconditionally and only store it when monsterState is found. Tests should cover a packet with interleaved effects for two monsters, asserting each gets exact-length arrays with no nulls and in order, plus a packet with an unknown monster id followed by valid data.